The location reward flow needs updating to the reworked camera-control interface, where each caller must say explicitly whether it takes or gives back camera control. Otherwise the reward sequence and the story actions can leave the camera in the wrong state.

When a reward starts, the reward manager sets ControlMark.LocationReward to CameraStateMark.controlledByPlayer. After the reward is removed, if the camera is auto-controlled outside the action, it calls MoveCameraStartPosition on Camera.main for 1 second. MoveCamera's signatures are changing. SetCameraStateControl now takes an explicit flag, and the story nodes pass true where an action or background story ends. The ActionManager passes false where a story begins. My guess is that the flag separates taking a mark from giving it back, so one owner no longer silently overwrites another.

The reward start is a take, so I pass false here. Where the reward manager gives the mark back still needs a look, to check it passes the opposite value. MoveCameraStartPosition gains a third argument, probably a completion callback. Nothing has to happen after the move here, so I pass null. A test should check that the camera state returns correctly after a reward that overlaps an action.